The chat client has no end-to-end test against the local test server's chat relay. I want one that covers connecting and receiving the server notice into the gamer data, and also switching channels. That way regressions in the chat handshake or channel handling get caught.

The existing tests in this class exercise HTTP-style replies and error messages through the test server. Nothing checks that ChattingManager actually connects to the chat relay, receives the notice, and updates channelNum after ChangeChannel. The test server exposes a Chat relay with a settable Notice and a ChatPort. So I can point Config.chatPort at it, set up References._GamerData and serverGUID, and call ChattingManager.initInstance against the loopback address.

The manager probably works through frame-driven callbacks, not synchronously. Rather than sleeping a fixed time, I'll add a small Wait helper that pumps Engine.Frames and sleeps briefly, up to a bounded number of iterations, then re-checks the condition.

The test should pin down three things: the connection comes up, the notice text arrives unchanged (including non-ASCII text), and channelNum becomes 3 after ChangeChannel(1, 3). ChattingManager.close() goes in a finally block so a failed assertion doesn't leak the singleton or socket into other tests.